The shared test host can only open the program by first rewriting its files: the chat log and a default settings file. That makes it impossible to test that edited macros or settings survive a restart. The new tests for points and host tools also need a played round of Big Red. Today that helper is private to the round tests, so every suite would have to copy it. The host should be able to restart the program in the current folder without resetting those files. It should also offer a finished round, and a standard played round, to every test suite.

Today OpenForm writes a fresh vzchat.txt and SolvevioSettings.hbu, then resets shared state and shows a new Form1. Both steps sit in one function, so any test that saves settings or macros and then opens the form again has its saved state wiped. I'll split the second half into a Reopen function that only resets shared state and shows the form, and have OpenForm call it. That way the settings-persistence and macro-tooltip tests can close a form and call Reopen to check what was read back. The alternative is a flag on OpenForm to skip the file writes, but that reads worse at call sites than a named restart.

FinishedRound lives privately in RoundTests and opens its own form. I'll move it into the host and make it take the form as a parameter, so a caller can prepare the form first. I'll also add PlayedRound for the common case: Ann sends bird and bide for 4 points, Bob sends rig for 2. Callers in RoundTests change to pass OpenForm() or use PlayedRound. The existing round tests should behave the same, and new tests should confirm that settings and macros come back after Reopen.